Chests whose network view no longer has a ZDO (already destroyed or unloaded) should not be counted as sources of stored items. Instead they should simply be skipped, with no error. Such a chest would otherwise report or take items that no longer reliably exist.

RuleTests already pins down several cases where a nearby chest must contribute nothing, checked through ChestWood returning 0. These cover a chest marked in use via ZDOVars.s_inUse, one inside a PrivateArea, one with no creator (m_creator = 0), and a world-level mismatch. A chest whose ZNetView has lost its ZDO is not covered. The source lookup probably reads the ZDO for the in-use check, so a null m_zdo could either throw or slip through. The fix probably belongs in the chest filter, which should treat a missing or invalid ZDO like any other ineligible chest, rather than in each caller.

The test should set w.Chests[0].GetComponent<ZNetView>().m_zdo to null and expect ChestWood to return 0, sitting alongside the other exclusions. Separately, I am narrowing the World test helper by making Stack and Chest non-public, so that tests go through the higher-level helpers. Any test calling those directly still needs a look.